The manufacturer-specific statistics classes hold the printer they are reading under different, unclear field names. The Lexmark MS531dw, Lexmark XM3350 and HP MFP 432FDN classes use `bx`, and the HP Laser 408dn uses `staticsPrinter`, but they all mean the same device. This makes the model classes hard to read, hard to compare, and awkward to copy when adding a new printer model. Every model class should refer to the device being monitored by one clear, consistent name. Nothing the printers report, and no SNMP reading, should change.

Today the LexmarkMS531dw constructor stores the incoming PrinterDevice in a field called `bx` and logs its Manufacturer, Model and IpAddressResolved from it. Every override then reads or writes through `bx`. The GetIs* methods set IsCopier, IsFax, IsColor and IsScan to false and IsDuplex to true. The firmware method joins eighteen Lexmark OIDs with spaces and "¬". LoadSuppliesList assigns serial numbers by supply type and re-types TonerKit entries to WasteContainer. The sibling classes do the same with a different name: HPLaser408dn uses `staticsPrinter`, while HPLaserMFP432FDN and LexmarkXM3350 also use `bx`. The name tells a reader nothing, and it differs from class to class.

I want one name everywhere, and `printerDevice` is the obvious choice because it matches both the type and the constructor parameter name these classes already use. The field is probably declared in a shared base class, since HPLaser408dn derives from HPStatistics and the others assign it without declaring it. The rename has to happen at that declaration and in every subclass together. Any model class I miss will stop compiling, so I still need to search the whole project for remaining `bx` and `staticsPrinter` uses, including the model classes not covered here.

The code hints at two other routes. One is to keep `bx` and add a better-named alias over it, but that leaves two names for one thing, which is the opposite of the goal. The other is to rename the constructor parameter so the field and parameter never collide. But `printerDevice` is already the natural parameter name, and qualifying the field once with `this.` is a small cost. So the constructors qualify the field as `this.printerDevice`, both in the assignment and in the debug log. In the method bodies there is no shadowing, so a bare `printerDevice` resolves to the field.

The main trap is in the constructor. If I write the assignment without `this.`, it assigns the parameter to itself. The compiler only warns about that, and the field stays null. Every later call would then fail at runtime, and in the firmware method that failure would be swallowed by the catch block instead of surfacing. I'll check each constructor for the qualifier and treat that warning as an error while I'm doing this. The log line could read the parameter directly, but reading the field confirms the assignment took effect.

Nothing else about behaviour should move. Every OID string, the "¬" and space separators, and the TonerKit-to-WasteContainer re-typing stay as they are. So do the existing comments, including the one noting that two supplies of the same type get the same serial number. That comment describes a quirk I'm deliberately not touching here, because mixing a fix into a pure rename would make the rename harder to review. The same goes for the HP firmware parsing and the serial trimming in the other classes.

A test should pin down that the constructor really keeps the device it is given. Construct LexmarkMS531dw with a PrinterDevice, call GetIsDuplex and GetIsColor, and assert that the same instance now has IsDuplex true and IsColor false. The same check for each renamed model class would catch any constructor that silently self-assigns. If SnmpHelper can be stubbed, a second check should confirm that LoadSuppliesList still turns a TonerKit entry into WasteContainer after setting its serial.